Several event handler names in the payment manager are misspelled: "HandleQueryInventoruSucceded" and "HandlePurchaseSucceded". The purchase log message repeats the typo. This makes the code harder to search and read, and it looks careless next to the correctly spelled Google IAB event names. The handlers and the log text should be spelled correctly, with no change in behaviour.

The class subscribes static handlers to the GoogleIABManager events. Two of the handler names are misspelled. One is HandleQueryInventoruSucceded, which has "Inventoru" and "Succeded". The other is HandlePurchaseSucceded. The Debug.Log call inside the purchase handler prints the same misspelled name, so anyone grepping logs or source for "Succeeded" misses it. Its neighbours, HandleConsumePurchaseSucceeded and the event fields such as queryInventorySucceededEvent, are spelled correctly, which makes the inconsistency stand out. The fix is a pure rename to HandleQueryInventorySucceeded and HandlePurchaseSucceeded, plus correcting the log string to match.

Both handlers are private static, so references outside this class are unlikely. Still, I should search the project for the old names, and for any matching unsubscribe with -= in a teardown path I haven't looked at yet. A stale -= would stop compiling once the names change. The purchase handler's behaviour stays the same: it still compares _PurchaseName with product.productId and calls GoogleIAB.consumeProduct when they match. The inventory handler stays empty. Nothing needs a test beyond the project compiling and the purchase log now reading "PaymentManager.HandlePurchaseSucceeded" followed by the product id.